Several scripts are cluttered with redundant numeric casts such as `(float)2`, `(float)0.3` and `1.1f / (float)imax`. These make simple timings and values harder to read. The goal is to express them plainly as float literals or implicit promotions, with no change to gameplay timing or values.

In p4l1poe, each of the three loops pauses with `WaitForSeconds(1.1f / (float)imax)`. The left operand is already a float literal, so `imax`, probably an int, is promoted to float for the division anyway. The cast adds nothing and changes nothing. Dropping it gives the same float division and the same wait per step. That holds even in odd cases such as a zero `imax`, since float division happens either way. The existing comment still applies: `imax` is reset to 10, so the inspector value has no effect. I leave that behaviour as it is.

I prefer this to adding a float field or precomputing the interval, because the goal is readability with no change in behaviour. The other scripts get the same treatment: `(float)7` becomes `7f`, `(float)0.1` becomes `0.1f`, and `(int)-2` becomes `-2`. A check should confirm that each coroutine's wait durations and the assigned light and audio values are unchanged.